The document viewer control misbehaves around its editing session. The elapsed-time label runs an hour ahead, always uses the long h:mm:ss form, and shows as active before any session has started. The blinking colon beside it never changes. When the external viewer exits, nothing reliably notices. Closing leaves the host window open, and can hang if the viewer is still running. Subscribers never get a Closed notification, and a document that fails to open fails silently. The session should report its real time, end cleanly when the viewer or the exchange service goes away, and show open failures to the user.

Right now the constructor sets showElapsed to true along with DoubleBuffered, so the refresh tick treats the session as running before OnViewerStarted ever runs. The tick adds a full hour to DateTime.Now minus editStartTime. Its comment admits this is done so that FormatElapsed always picks the long pattern: 90 seconds shows as " 1:01:30". The blinking separator is written with SetLabelText(null, ...), so no label ever receives it. OnOpenWorkerDoWork stores the DisplayName returned by DocumentOpener.Open but never keeps the opener's ViewerProcess, and nothing subscribes to the process's exit.

CloseViewer calls Close() on the control itself instead of on the form that hosts it. It then waits on ViewerProcess with no limit. When the exchange service closes while the viewer is still up, that wait can block the UI thread indefinitely. CloseViewer raises LoadCompleted and then stops the timer, but it never raises Closed, so anyone listening for the session's end hears nothing.

My plan has four parts. First, showElapsed moves out of the constructor and into OnViewerStarted next to editStartTime, so the clock only counts once editing really begins. Second, the tick drops the extra hour, which lets short sessions use the short minutes:seconds pattern. Third, the separator goes to colonLabel. Fourth, DoWork copies fee.ViewerProcess onto the control, and a RunWorkerCompleted handler finishes the start on the UI thread. If e.Error is set, the handler logs the message, puts it in elapsedLabel and returns, so no session starts and ViewerProcess is never touched on that path. Otherwise it sets the process's SynchronizingObject to this, attaches OnViewerExited, turns on EnableRaisingEvents and calls OnViewerStarted. I prefer SynchronizingObject to marshalling inside the exit handler or polling HasExited from the timer. With it, the Exited callback already runs on the control's thread, just like the rest of the teardown.

In CloseViewer, the host is closed through ParentForm, guarded for null because the control may not be parented. Before waiting, I detach OnViewerExited so that ending the viewer ourselves cannot re-enter the close path. If the process has not exited, I first ask it politely with CloseMainWindow and give it up to 5000 ms. That lets a well-behaved viewer shut down on its own terms. If either step fails, it is killed, and after that the unbounded WaitForExit can only return. A viewer that has already exited skips straight to the wait. DisplayName is still read after the wait, as the existing comment promises. Closed is raised last, after LoadCompleted and after the timer is disabled, carrying the same profile, path and name.

Other pieces have to line up. The designer must wire openWorker.RunWorkerCompleted to the new handler and declare colonLabel in the tool strip. The comments on editStartTime, CloseViewer and the tick need updating, since they currently describe the one-hour offset and the old teardown. OnViewerExited probably routes into CloseViewer, and that still needs a look to confirm the detach covers it.

Tests should drive a real viewer through a hosted form. Open a temp file and pump until showElapsed is true. Check that the process is alive, that its arguments contain the path, and that DisplayName is the file name. Then kill it and expect LoadCompleted with the profile, path and name, followed by Closed, with the control disposed. A second case opens with saving disallowed, invokes OnExchangeServiceClosed, and expects the viewer to have exited and the read-only temp copy to be gone. A third opens a missing file and expects elapsedLabel to show the open error while no session starts.